On Mono, the automatic update check can run before the program has opened any window, and later while no window is active. When that happens, its message boxes and the download progress dialog appear on the worker thread with no owner. They can then end up hidden or unresponsive, even though Mono's modal loop has disabled the program's windows. The update prompts should always be shown on the thread of the program's windows, owned by one of them. Waiting for that window must not keep a process alive if it ends without ever opening one.

Right now ShowMessage takes Form.ActiveForm as its owner and marshals through Invoke only when that form needs it. If no form is active, it calls MessageBox.Show directly on the checking thread. Under Mono, the modal loop disables the program's windows even when none of them is active, so ActiveForm is null exactly when it matters. The box then shows on the wrong thread. The download form has the same gap because it calls ShowDialog straight from the worker. I'll add an internal UiOwner that returns ActiveForm if there is one, and otherwise the first entry in Application.OpenForms whose handle is created. A form without a handle can't take Invoke, so it is skipped. ShowMessage uses UiOwner, and the download code in the other file marshals ShowDialog through owner.Invoke when InvokeRequired.

At startup, the check thread may run before any window exists, so it polls UiOwner every 100 ms, up to 600 tries, and stops early if disposed. A second start under Mono can end without ever opening a window. For that reason I mark the thread IsBackground while it waits, so it does not hold the process open. Afterwards I clear IsBackground so the check itself runs as a foreground thread. If the wait times out, the check still goes ahead with the old unowned fallback. Tests should cover owner selection with no active form, skipping forms without handles, and early exit on dispose.